The DMM camera set misreports its state in several places. Asking for a stream or scan shot before any regular scan only logs a warning and then carries on with no folder. A scan shot reports success whenever earlier shots exist in the series, even if the current shot failed. If hardware initialisation finds zero cameras, the set still claims a camera is present. Reading the direction angle of a set created without camera data fails outright. Callers need honest results: a false return when a shot cannot be taken or fails, NOCAMERA when no camera is found, and a usable angle of 0 when there is no data.

Right now all three shot entry points check whether m_folder is null, but they only log "Attempt to take image without regular scan" and fall through. In the angle-based MakeStreamShot, that means Path.Combine runs with a null folder. In MakeScanShot and the index-based MakeStreamShot, execution continues into camera handling with no folder set. The fix is to return false immediately after logging. Without a scan folder no shot can be saved, so false is the correct answer, and the log line stays where it is.

MakeScanShot has a second problem. It returns m_shots != null && m_shots.Count != 0, which tells the caller whether the series has any shots, not whether this shot worked. There is already a local b that the attempt loop sets. I will move its declaration above the try block, initialised to false, and return b at the end. That way a failed attempt, an exception, or an early exit all report false, and the cleanup that turns the camera off still runs. I prefer this to reshaping the m_shots check, because the m_shots count can never describe a single shot.

In CheckHardwarePresence, InitializeHardware can probably leave m_cams as an empty collection rather than null. The current test treats that case as DMM1313Camera and returns true. I will count an empty list as absent in both the status assignment and the return value so the two cannot disagree.

DirAngle indexes m_camsData[0] with no guard. A set built through CreateAndCheck without camera data has m_camsData null, so the getter throws. Returning 0 when m_camsData is null gives a neutral default and keeps the "first camera's data" rule otherwise. An empty, non-null array would still fail, and that needs a look. Tests should pin down four things: a set with no camera found returns false and reports NOCAMERA, a stream shot before any scan returns false, DirAngle on a CreateAndCheck set reads 0.0, and ideally a failed scan shot returns false even after earlier successes.